The program debug pane can be built against any debug message service and context, so it may show messages that are not the application's. It should always follow the application's one debug message service and current project, so the pane matches what the compiler reports.

Today ProgramDebugController has a parameterless constructor that pulls IDebugMessageService and ISoMachineBasicContext from ServiceLocator. It then chains to a public overload that takes both as arguments. That overload lets a caller attach the controller to a private DebugMessageService and context that nothing else in the application sees. I fold the setup into the parameterless constructor, resolving both from ServiceLocator there, and drop the overload. Narrowing the overload's visibility would still leave a second way in.

The existing test builds its own DebugMessageService and passes _context, so it has to change. It should register the services through StartServices and create a new project. It then fetches the shared service and clears its Messages first, because the service is now shared. The OnDebugMessageActivated handler should be removed in a finally block. The test should still check that messages carry the POU name "Main" and "Rung 3", that errors rank above warnings, and that messages cleared during a project load stay shown until loading ends.